The LDAP controller's action signatures spell out the full System.Net.Http.HttpResponseMessage type, while other controllers in the API use the short name. This is noisy and inconsistent. The signatures should read cleanly and match the rest of the controllers. Routes, roles and behaviour must not change.

The three sys-admin actions, GetLdapPath, SyncLdap and SetLdapUser, each declare a return type of System.Net.Http.HttpResponseMessage in full. Another controller in the same namespace already imports System.Net.Http and returns plain HttpResponseMessage, so the long form here is only noise. I am shortening the return type on all three actions and making the same change in the attribute controller. This is a naming cleanup only. The Authorize roles, the HttpPost and HttpGet verbs, the route templates such as "api/ldap/sync", the parameters and the method bodies all stay as they are.

For the short name to resolve, this file needs a using for System.Net.Http. It probably already has one, but I still need to check it and add it if it is missing. I also need to make sure nothing else imported here, such as System.Web.Http, brings in a second type named HttpResponseMessage that would make the name ambiguous. The real test is that the project compiles. It is also worth confirming that the LDAP routes still bind and return the same responses as before.